When I export a glyph picture from the glyph editor on Mono, the saved image shows only the editor's border and background. The glyph's pixels are missing. The exported picture should show every pixel of the character in its on or off colour, laid out the way the editor shows it.

The export button captures the FntCharEditor with DrawToBitmap. Each glyph pixel in this control is a child panel. Mono's DrawToBitmap paints no child controls, so the bitmap ends up holding only the control's own surface and one-pixel border. One option is to change the editor so it paints pixels itself rather than using panels. That would rework the whole editing surface. A smaller fix is to shadow DrawToBitmap in FntCharEditor. It calls the base method for the frame and then fills each cell from _CharacterData. The brush is _ColorOn when the byte is 1 and _ColorOff otherwise. Cell i sits at column i Mod _CharacterWidth and row i \ _CharacterWidth, with a step of _PixelWidth+1 by _PixelHeight+1. The cell is offset by targetBounds, the border, and fp's Left/Top.

Because this is Shadows rather than Overrides, only callers holding a FntCharEditor reference get the new drawing. The export path probably needs a check to confirm it calls through that type. A test should load the shipped 8x16 font, open 'A' in EditChar, and confirm that the glyph has at least one set pixel. It should then render with DrawToBitmap and check the middle of every cell against ColorOn or ColorOff.